Opening a form that has not been laid out yet (it has no layout rows) crashes with a null reference. The form should open and show no lookup or group columns, so users can start laying out a new form.

Right now the code reads masterLoader.RootTable.TableDesc unconditionally. masterLoader is probably only assigned when layout rows exist, because the sibling code says it is set only inside the lovList branch. So for a fresh form with an empty layout table it is null, and the dereference throws before lookupColumns is ever built. The fix is to treat a missing masterLoader as "no root table". tableDesc becomes null, and expCols becomes an empty dictionary instead of calling Config.GetColumns. The foreach then does nothing, and lookupColumns ends up as an empty list rather than staying null.

I prefer this over returning early, because lookupColumns still gets initialized and any later code that iterates it keeps working. The same null-masterLoader pattern exists in the grouping form, which needs the identical guard on rootTable. Other users of masterLoader further down this method probably deserve a look too.

A test should open a form with zero layout rows, confirm it does not throw, and check that lookupColumns is empty but not null. A laid-out form should still produce its type-0 lookup columns.